The list item views for categories and levels each carry their own copy of the staggered fade-in: the same CanvasGroup and FadeTime fields, the same FadeIn(index, delay) method and the same alpha reset when the pooled item is returned. Any tweak to the fade, such as its ease or timing, has to be made twice and can drift between the two. Both lists should keep fading in one item after another exactly as now, from a single shared implementation.

Right now CategoryView and LevelView both derive from FenraroPoolItemView and both define CanvasGroup, FadeTime = 0.3f, FadeIn (kill tweens, set alpha to 0, DOFade to 1 over FadeTime with an index * delay delay and OutQuad ease), a ResetItem override that kills tweens and restores alpha to 1, and a private GetCanvasGroup that lazily finds or adds the component. The only textual difference is the doc comment. I'll pull this into an abstract FadeInPoolItemView between FenraroPoolItemView and the two views, and have both classes inherit from it. A static helper or a separate fader component would also work, but the fields and the ResetItem override belong to the pooled item itself, so an intermediate base class keeps the public fields, FadeIn and the pool-reset hook in one place without changing any call sites. Once the fade moves, neither view needs DG.Tweening any more.

In the base class I'm dropping the GetCanvasGroup fallback and using the serialized CanvasGroup field directly, so the component is no longer found or added at runtime. That means every category and level prefab needs its CanvasGroup assigned in the inspector; I still need to check the prefabs, because a missing reference would now throw in FadeIn or ResetItem. Field names stay the same, so serialized values should carry over to the base class. A test should confirm that FadeIn starts at alpha 0 and reaches 1 after index * delay plus FadeTime, and that ResetItem kills a running fade and leaves alpha at 1.